The user maintenance form, the user group form and the password policy form no longer compile against the dataset control. Their event wiring and handler signatures name the control's delegate and event-argument types in namespaces that no longer hold them: `lib.ui.control` in two forms and `lib.ui` in the third. These forms need to build again and keep their open, save, clear and save-before behaviour. In particular, the user form must still copy the function-tree checks into user_access before a save, and the password policy form must still tell the server after a save.

In `InitializeComponent`, this form subscribes four handlers to `datasetControl`: `DataSetOpenAfter`, `DataSetSaveAfter`, `DataSetClearAfter` and `DataSetSaveBefore`. Each subscription builds a delegate named as a nested type, such as `lib.ui.control.UIDataSetControl.UIDataSetControlDataSetEventHandler`, or the `...CancelEventHandler` variant for the save-before event. `uiControl_DataSetSaveBefore` takes a `lib.ui.control.UIDataSetControlDataSetCancelEventArgs`. The user group form uses the same `lib.ui.control` names. The password policy form uses `lib.ui.UIDataSetControl` instead, so the references already disagree. The dataset control and its event types now probably live in `lib.ui.appform`, the same namespace as these forms, so none of those qualified names resolve.

I will point every reference at `lib.ui.appform`. I keep the full qualification rather than dropping to short names or adding a using directive. This is designer-generated code that always writes fully qualified type names, and the designer would probably rewrite them that way on the next save anyway. Keeping them qualified also makes the edit a plain rename. Handler logic stays as it is.

The delegate signatures must match the handlers, so the parameter types of `uiControl_DataSetOpenAfter`, `datasetControl_DataSetSaveAfter` and `datasetControl_DataSetClearAfter` in this file still need a look. They probably take `UIDataSetControlDataSetEventArgs` under the old namespace too. The declared type of the `datasetControl` field should be checked the same way. The same check applies to the handlers and field in the user group form.

The first test is a clean build. Beyond that, on the user form a save should still fire `uiControl_DataSetSaveBefore` and persist the function-tree checks into user_access. On the password policy form a save should still reach the security service through `datasetControl_DataSetSaveAfter`.